Labels can already be decorated with single, double or custom lines, but there is no way to get only vertical borders on the left and right edges. The three renderers (System.Drawing, PDF and SVG) should draw such a left/right decoration consistently.

In this System.Drawing drawer the decoration switch handles the existing LineDecorations values, such as Custom, by calling DrawSingleLine or DrawDoubleLine. Both of those draw horizontal strokes along the top or bottom. A Left_Right value either needs its own case or has no case at all, so nothing gets drawn for it. Reusing DrawSingleLine is not a good fit, because it is built around a y coordinate and a dash style. A small DrawSideLines method is clearer. It builds a pen from _labelInfo.Border.Color and Border.Size and draws two vertical lines. The first runs at pgLocation.X and the second at X plus Size.Width, both from pgLocation.Y down to Y plus Size.Height.

The PDF drawer needs the same logic, using XPen. The SVG drawer needs a line helper that takes two points. The enum value itself has to be added elsewhere. The pen is never disposed, which probably matches the other helpers, but that still needs a look. A test should check that the two lines sit exactly on the label's left and right edges and span its full height.